The valuation type's legacy XML mappings still use the shared utilities form-type enum (Fees, Mortgage). The data model should rely only on its own form types, so the value still reaches cboValuationType on the KFI form and cmbPropertyValuation on the FAF form.

Right now the Type property carries two LegacyXmlMappingProperty attributes. One maps cboValuationType under FormType.Fees and the other maps cmbPropertyValuation under FormType.Mortgage. FormType comes in through the DorraBex.Shared.Utilities.Enums import. DorraBex.DataModel.Enums is already imported in this file, so when I drop the shared import, FormType will resolve against the data model's own enum. I then need to pick the matching members: Kfi for the valuation-type combo and Faf for the property-valuation combo. Other model classes are being moved off the shared enum the same way, onto Dip, Faf, Kfi and Unknown. I'd rather do that consistently than fully qualify the old enum here and keep the dependency alive.

The risk is a wrong pairing. Each control name has to stay tied to the form that actually renders it. The summary comment still mentions the mortgage form and probably needs a look. A test should reflect over Type's mapping attributes and assert that cboValuationType is paired with Kfi and cmbPropertyValuation with Faf. Ideally it also round-trips a legacy XML value for each form.